Two bugs in the in-game task handling. When player one fires the vulcan (left trigger), the shot does not start at the gun muzzle. It should appear ahead of the tank by the gun's offset, not just beside it. Also, when two tasks end in the same frame, one can stay in the task list after it is dead. Both should be fixed and covered by the existing in-game test, so shots look right and dead tasks do not pile up.

When the vulcan shot node is built, its position is copied from the owner and then pushed along node_buffer.Forward by ae.Z. But node_buffer.Forward is only set from node.Forward a few lines later. The offset therefore uses whatever direction the buffer held before, not the tank's real direction, and the shot starts in the wrong place. I could move the Forward assignment above the offset. The code already has a Right direction for the tank in scope, though, so I'll offset with Right * ae.Z. I still need to check how that axis maps onto the model so the gun point comes out ahead of the tank. To test it, I press LT for Player1, find the first Valcan_blit the player owns, and check that its oldpos is 55 to 70 units from the tank in the XZ plane. That range covers TANK01's gun, 19.5 aside and 59.4 ahead.

In both task-buffer sweeps, the loop calls RemoveAt(i) and then moves on to i+1. The element that slid into slot i is never checked, so a dead task right after another dead task survives the frame. Adding i-- after each RemoveAt is the smallest fix, and it keeps the loop's order, where RemoveAll or iterating backwards would change it. Both sweeps need it. The test appends two muzzle-flash tasks next to each other, sets node_live to 0 on both, runs one frame and checks that neither is still in task_buffer.